When the server can't be reached, the barcode screen breaks: the background load throws, and the user gets no barcode and no message. The screen should show a clear error alert instead, and a successfully loaded barcode image should display reliably.

Right now the page starts a Task.Run that creates a CommonController, calls GetBarcode, wraps the bytes in one MemoryStream and hands that stream to ImageSource.FromStream on the main thread. Nothing catches a failure, so a network error inside GetBarcode escapes the task unobserved and the user sees nothing. I'll put the work in a try/catch and, on failure, marshal a DisplayAlert ("Hata", "Sunucuya bağlanılamadı.", "Tamam") onto the main thread, the same message the person-search page gets.

There's a second issue. The FromStream factory returns the same MemoryStream every time. If the image is reloaded, the stream may already be read to the end or disposed. I'll capture the byte array instead and build a fresh MemoryStream inside the factory. A test should cover two cases: GetBarcode throws, and the alert appears on the UI thread without a crash; the image source is read twice, and it still renders.